The transit-state enum used by the NCTS message handlers mixes English-style and Czech names for what are probably the same states, so handlers can check one name while other code sets another. The E_INV_CON (CZ006C) check should use the same cancellation-pending state as the rest of the cancellation flow.

Right now the CZ006C handler accepts the message only when `Metadata_Stav` equals `TcpVydaneStav.CancelRequested`. Any other state throws an `ApplicationException` whose text names the current state through the enum's `ToString()`. The rest of the codebase is moving to one set of state names: `NavrzenoStorno` for a pending cancellation, `Stornovano`, `Prijato`, `Kontrolovano`, `Oprava_Odeslano` and `Opravovano`. If this check keeps the old member, it could disagree with the state that the cancellation request actually stores, and valid confirmations would be rejected. So I compare against `NavrzenoStorno`. That is the same member the cancellation-decision handler now accepts and then moves to `Stornovano`. I am not adding a second accepted value, because the check should stay a single-state guard.

The comment above the check still says "CancelRequested". I should probably reword it to match. The error text does not change, because `ToString()` still prints the name of the current state. A test should show that CZ006C is accepted when the transit is in `NavrzenoStorno` and leaves the data unchanged. It should also show that any other state still throws. I still need to check the remaining places that set or compare the old cancellation name.